In the pickup builder, `Pickup` names its cloned object `scrapper`, which has nothing to do with what the object is: a copy of the cannon made to be a pickup. The name misleads readers. It should describe the object, with no change in behaviour.

`Pickup` instantiates the original under `Storage`, renames it "SennaRelicCannon_Pickup", moves and scales child 0 (the mesh from OriginalCannon), then returns the clone. All of that works. The only problem is that the local is called `scrapper`, as if it had to do with a scrapper, and that sends anyone reading the code down the wrong path. Other spots in the project have the same issue: `cache` for the Commando model, `origin` for an aim result, `cast` for missile bounds and `source` for a particle renderer. Those are being renamed too, so the codebase reads consistently.

I will rename it to `pickup`, which matches the method name and the object's own name. The other option, renaming the method or the GameObject name string, would change behaviour or touch callers, and that is not what this is about. The local is only used inside this method, so nothing outside it needs editing. No test has to change. The clone's name, its child 0 position and scale, and the return value all stay exactly as they are.